In the eBay connector's scheduled tasks, the local variable names no longer match what they hold. A variable called settingService holds eBaySettings, and ebayProcessingService holds the order or catalog service. The names should say what each variable actually is, so readers aren't misled when maintaining these tasks.

The order import task resolves IEbayOrderService into a variable named ebayProcessingService and resolves eBaySettings into one named settingService. It then checks ImportOrders, calls ImportOrdersAsync, and always calls DeleteOldPIIAsync. The names probably date from when a single processing service handled everything and settings came through a setting service. Now they suggest the wrong types. This is a pure rename: ebayOrderService and ebaySettings, matching the resolved types. The control flow, the ImportOrders condition, the try/catch and the early return when the plugin isn't installed all stay as they are.

The same mismatch appears in the two catalog tasks. There, settingService and ebayProcessingService become ebaySettings and ebayCatalogService, so all tasks follow one convention. I'm not renaming the interfaces themselves, since that would spread well beyond these tasks. Because behaviour doesn't change, no new test is needed beyond confirming the tasks still build and existing checks still pass.